Opening a public room's gallery info, going back, and then entering a different room misbehaves. The entered room's print-for-sale startup should run exactly once, and the game should end up in the room that was actually chosen (r3), not the one viewed before it.

The test drives the UI through a scripted sequence: it opens PublicRoomsPanel and clicks the first GalleryCell. It then presses BackButton, clicks GalleryCell[7] and presses GalleryInfoPanel.enterButton. The suspicion is that the first room's state carries over after going back. That could mean the first room's handlers are still attached and fire too, so the "product ID is there" output appears more than once. Or the entered room ID could still point at the earlier room. I still need to look at how GalleryInfoPanel and its enter handler are wired before deciding the real fix. The fix probably belongs in how the panel resets or rebinds per room, not in GameManager.

This test pins down both symptoms. Assert.Single on the regex matches for "product ID is there" catches duplicate startups. Checking that the output of GameManager.get_RoomID contains "get_RoomID" followed by "r3" confirms which room was entered. Carriage returns are stripped so the check works regardless of line endings. The waits of 0.5, 0.3 and 6 seconds give the panels and the room load time to settle. The test sits at the end of the existing menu test so it reuses that setup.